The cloud sync settings can be read but the app has no way to save them. A new Bulut Bağlantısı (cloud connection) page needs to store the sync on/off switch, the API address, Tenant ID, Firma ID and the X-Api-Key. That way a user can connect the POS to OmniMarket from inside the app.

CloudSyncSettingsStore reads the sync settings. Plain values live in Preferences under the P prefix. The API key lives in SecureStorage under ApiKeyKey. The store also forwards the completeness check to OmniCloudBinding. It has no writers, though, so the new CloudConnectionPage cannot save what the user types. I'll add a small write surface alongside the readers. SetEnabled writes the "enabled" preference under P. SetConnection sends url, tenantId and firmaId through the existing Set helper, so any normalising that helper does applies the same way it does for other keys. That helper probably trims, but I should check. SetApiKeyAsync writes the trimmed key to SecureStorage and returns its Task, so the page can await it before it starts the first sync. I'm keeping the key write separate from SetConnection because it is async.

A null API key would throw on Trim. The page probably passes a non-null string, but that needs a look. For tests, the AppHost now seeds preferences.json. A test should check that saved values read back through the existing getters. It should also check that a key with surrounding whitespace is stored trimmed.